The last parameter of the private method `getValByNM2` is misspelled as `targrtnm`. It should be `targetnm`, so the name reads correctly and matches the method's purpose of finding target row names between two marker rows. This makes the code easier to read and search, and behavior must not change.

`getValByNM2` takes a node collection, start and end row names, and an array of target names. The array parameter is spelled `targrtnm`, which is a plain typo for "target". Inside the method it is used in two places. One is the bound of the inner loop over `j`. The other is the equality check against `trimName(nodes[i].FirstChild.InnerText)`. The method scans rows from `lineFrom` up to but not including `lineTo`.

The fix is a rename of the parameter and its two uses, with no logic change. It is private and the parameter is passed by position, so callers need no edits. The only exception would be a call using the named argument `targrtnm:`, which I still want to grep for across the project. I am not touching other misspellings or the comment text. Existing extraction tests should pass unchanged. A regression test, if any, should only confirm that the values found between the start and end rows stay the same.